In the sample level, the boss's bullets probably fly into the player without registering a hit: the shield does not react and no decals appear. Bullets should be detected when they reach the player so the level plays as intended and can be tested.

Today the bullet prefab is built with only a SphereCollider marked as a trigger, plus SampleShot. The physics engine sends trigger messages only when at least one object in the pair has a Rigidbody. Whether the player has one still needs a look, but its setup here only gives it a sphere collider with radius 2 and ShieldDecals. So the contact probably never raises a trigger event, and nothing downstream runs.

I would rather give the moving object, the bullet, the Rigidbody than give one to the player. I set it kinematic so gravity and collision response stay off. SampleShot probably moves the bullet itself, and it should keep doing so. Because the prefab now has a Rigidbody component, the `rigidbody` accessor is non-null, which lets me set `isTrigger` and `isKinematic` together. A test in the JS level should pin down that a fired bullet reaching the player produces the shield's reaction.